When a saved-layout component is destroyed, the layouts manager still holds its layout-change handler. On a later orientation change, the dead component keeps responding, for example re-parenting objects or rearranging grids. Destroyed layout components should stop reacting to layout changes entirely.

Right now UISavedLayout subscribes to UISavedLayoutsManager.Instance.OnLayoutChanged in its setup path and never unsubscribes. The manager therefore keeps a delegate to the component after it is destroyed, and OnLayoutChanged can still fire on it. Subclasses such as the parent-swapping layout inherit this. UIGridOrientation has the same leak and needs the same fix. I'll store the manager reference at subscribe time and unsubscribe in OnDestroy. I'm not calling UISavedLayoutsManager.Instance again during teardown because, depending on how Instance behaves, that could try to resolve or create a manager while the scene is shutting down. Guarding on a null manager covers two cases: the early-return path where no subscription happened, and a component destroyed before setup ran. I'm making OnDestroy protected virtual so subclasses can extend it, though any subclass that already defines OnDestroy probably needs a look.

The test should load a moved-layout component and a grid-orientation component in portrait, destroy only the components, then switch to landscape. It should assert that the GameObject stays under the portrait holder and that the grid keeps its vertical arrangement.